Macro nodes in the document explorer cannot be dragged or copied. Starting a drag on a macro does nothing, unlike an optimization, so a macro can't go onto the Macros folder the way other items go onto theirs. A macro node should offer itself as a copy source carrying the macro's data, and the Macros folder should decide whether to accept it.

Today BCMacro derives only from BCExplorerBase and is not an IDataSourceItem. The explorer probably has nothing to put in a drag for a macro node, so it starts none. The tests get around this by building the macro's data item by hand: they take DtoHelper.CreateDataItem on the node and set its Data to the macro's CreateXferString. That hand-built item is exactly what BCMacros.TransferData expects to paste. The fix is to move that construction into the class. I'll make BCMacro implement IDataSourceItem, have CreateDataItem return the node's item with Data set to Data.CreateXferString(), and have GetSourceEffects return Copy, as an optimization does. I won't add Move or decide acceptance in the source. Whether a drop is taken is up to the Macros folder's GetTargetEffects, and I'm not changing that here.

For tests, I want the macro drag to come from the explorer itself rather than from a hand-built object. A shared helper can invoke the tree view's item-drag path and capture what it hands to DoDragDrop, which also lets the existing Drop helper be shared. The check should show that dragging "Macro 1" yields a data object, and that dropping it, or an optimization, back on its own folder through the explorer gives DragDropEffects.None.